When the app is started from a pinned tile, the tile's page, or its group of pages, is opened. Today that happens again each time the app comes back from an activation. The page the user had moved on to gets replaced. A tile should open its pages only on its own launch. After that, an activation should bring back the tabs that were saved.

Today the page's navigation handler reads GroupID from the query string and, when it is present, sets MainPageViewModel.Instance.SecondaryTileNavigationGroupID. Later it calls NavigateOnceLoaded on the active tab whenever navigationUri is non-null. The query string of a tile start probably stays with the page across deactivation. So on a preserved or tombstoned activation, the group is reopened or the pinned URL is loaded again over whatever the user browsed to. The fix is to check PhoneApplicationService.Current.StartupMode once. Only on StartupMode.Launch do we act on the group ID or the navigation URI. I'd rather gate both places on one flag than clear the query values. Clearing them would be less clear, and the restore path should be left to bring back the saved tabs.

For the restore to be right, the group's tabs have to be what gets saved. Where the view model builds tabs from the group, LastOpenTabs needs clearing and each new tab's entry adding. Tests should check two things. First, that LastOpenTabs and LastActiveTab match the group after it opens. Second, that after a tile start and moving to another page, both a preserved activation and a fresh-process activation still show the moved page.